The dummy crystal-store and dummy troop-deck setup in GameDataHolder calls its unique-ID generators and the crystal-store-info factory as static members of GameDataHolder. Those members are instance members, so the calls don't compile and the dummy store and troop data can't be built.

When the code fills dummy data, it makes a unique ID for each crystal with GameDataHolder.GEN_DUMMY_GURDIAN_UID(ref excludeUniqueId). It then builds the entry with GameDataHolder.CreateCrystalStoreInfo(uniqueId, no, num) and adds it with this.StoreData.AddCrystal. For a new troop deck it sets td.deckNo from GameDataHolder.GEN_DUMMY_TROOPS_UID(ref listUid). These generators and the factory are probably instance members of the partial class, maybe because they need instance state. So calling them through the type name fails. The nearby code already works on this: this.StoreData and the other accessors are instance properties.

The fix is to call them through this rather than make them static. Making them static would probably break their use of instance data, and other files are built around an instance. The ref lists must still be passed the same way, so each new ID avoids the ones already in use. A test should build the dummy crystals and troops and check that every uniqueId and deckNo is different from the others.